Saving to a file named with an upper-case extension, such as "report.XLSX", ends up as "report.XLSX.xlsx", because the extension check is case-sensitive. Names that already carry the right extension in any letter case should stay unchanged. Missing or different extensions should still get ".xlsx" appended.

Right now OpenExcel compares new FileInfo(_FilePathName).Extension to ".xlsx" with the != operator. That is an ordinal, case-sensitive comparison, so ".XLSX" or ".Xlsx" counts as a mismatch and ".xlsx" gets appended on top. Windows file names ignore case, so the doubled extension is just a nuisance for users. I'll switch to String.Equals with StringComparison.OrdinalIgnoreCase. I'm not using ToLower, because that depends on culture. The OrdinalIgnoreCase comparison stays exact about everything except letter case, so "report.xls" still becomes "report.xls.xlsx" and "report" still becomes "report.xlsx".

The .xls variant has the same comparison in its OpenExcel, so it needs the identical fix against ".xls". The explanatory comments in both places also have to describe the new behavior. A test should pin down three cases: ".XLSX" and mixed case are left alone, a missing extension gets the suffix, and ".xls" still gets ".xlsx" added.